Scanning a page when a file with the same name already exists puts the earlier page at risk, typically in a record found by the search box. Each scan should keep what is already there and save under the next free numbered name. Browsing a folder on the sort tab should also stop changing where scans go.

TestMode picks a scan folder: the record found by the search box, else baseFolder\Temp in folder mode, else baseFolder. It always builds scanFolder\<key>.jpg and calls page.SaveFile on it. A second scan with the same key, or a record that already holds that page, collides with the existing file, so the earlier page is at risk. I'll probe File.Exists and try <key>_2.jpg, <key>_3.jpg and so on until a name is free. This keeps names readable and grouped with the key, unlike timestamps. Because it takes the first free name, a gap left by a deleted copy gets reused. The doc comment needs to describe this naming.

Separately, the sort tab's browse handler writes baseFolder, which silently moves later scans into the sort folder. I'll give it its own currentFolder field. One test should pin that a found record keeps the original bytes and gains <key>_2.jpg. Another should pin that browsing on the sort tab leaves scans in the original Temp. The save paths should also tolerate an empty previewBox, since a prepared folder can be saved without scanning anything.